When a till has a view picked from the pill and then saves a design "Only for this till", the saved view does not show on that till. The location's pick keeps winning, and the next design entry opens on the picked view. The till should show its own saved view right away and open on it the next time design mode is entered.

Today `ApplyWrittenDesignAsync` takes only the location and the written text. It rebuilds the view with `ForDevice(Prefs.WorkspaceChoice(locationId), DeviceId, FormFactor)`, so a pick made earlier from the pill still selects that workspace. After a save to the device target, the location's choice stays in place and the till's own workspace never comes up. The save path in `PosDesignMode` and the one in `PosDesignSaveHost` both know the target. I will pass it through as an optional parameter. When it is "device", the method clears the location's workspace choice before applying, so routing falls back to the till's view. Keeping the parameter optional lets other callers stay as they are. A location-wide save should leave the pick alone.

The test will start a till, pick a view, enter design mode and move the last menu-bar item to the front. It saves with target "device" and expects `Saved`. It then checks that the moved item leads the "menuBar" zone in the live view. Finally it re-enters design mode and asserts that the session starts on workspace "device-" plus the device id.